When one set's objects hold several collections from another set, the generated MySQL DeleteAllCreateAll script is broken. Some link tables are never written. A second object that uses the same collection makes generation throw. The drop part names link tables under the wrong set, so running the script again does not clean up after itself. Every collection member should get its link table, and the script should run cleanly more than once against the same database.

In AppendCreateTables, a collection that comes before its owner is parked in the single variable objArrayNotUsed. Its link table is emitted after whichever later object's pass produced it. Only one can be parked, so with both Items and Cosas in Base, the second replaces the first and the Items link table is lost. Separately, dicExtraFKTables.Add throws when a second custom member refers to a collection that already has a pending entry, which is what happens when both Caja and Bolsa hold Items. In the drop section, AddDeleteTable gets pobjObject.SetName as the set. The comment there says the name must match the one used at creation, and the created tables carry the owner's set (Uso), not the collection's (Base). The drop therefore probably targets tables that never exist, and a rerun then collides with the tables left from the first run.

I'll replace the single slot with a list that keeps every collection reached. After each object, I'll flush every listed collection that now has a pending table. When a key already exists, I'll append the new link table to the existing builder instead of adding a second entry. This keeps one entry per collection, so the flush logic stays simple. For the drop, I'll take the set name from pobjMembers, the owner's side. Collections whose table was written immediately also go in the list, but the flush only picks those with pending entries, so nothing is written twice.

The test builds Base and Uso and runs the script twice, so the drop path gets exercised. It then checks information_schema for Uso.CAJ.ITS_Base.ITS, Uso.CAJ.COSS_Base.COSS and Uso.BOL.BITS_Base.ITS. Together these cover two parked collections, one collection shared by two owners, and correct drop naming.